The game logic manager does its arithmetic with explicit casts that C# does not need. It casts an int level to float inside an expression that is already float math, and it casts both sides of a hit-rate division to float. This noise makes the zombie speed and accuracy code harder to read. The redundant casts should go. Every computed value and every rounding step must come out exactly as it does now.

Right now the zombie animation speed scales by 1 + ((float)currentLevel * 0.8f + Random.Range(0, 15)) / 50 * 0.9. Because 0.8f is a float literal, currentLevel is already promoted to float, so the cast does nothing. The shoot-rate code works the same way. It computes (float)hitZombieTimes / (float)shootTimes, and headShootRate has the same form. Once the numerator is float, the int shootTimes is promoted on its own. So I drop only the inner casts.

The numerator cast has to stay, because without it the division would be integer division and truncate to 0 or 1. The (float) on Math.Round also stays, since Math.Round returns a double. I'm not touching the shootTimes-is-zero branch. The same cleanup is happening in sibling scripts, such as the bool ternaries and temp locals, so this file should follow that style. There is no behavioural edge case, because the IEEE results are identical. A quick check can pin this down: three hits out of seven shots should still show 43, and level 10 with a roll of 5 should still give the 1.234 multiplier from the comment.